The view-side FindByFilter keeps its own copy of the filter criteria that BPXMDPatientNewMgr.FindByFilter applies. The two can drift apart, so the view may return different patients than the manager. The view's results should match the manager's exactly and come back as the view's own records.

Today FindByFilter filters aXMDPatientList with a lambda that repeats the manager's rules: the ID check against -1, XBTStore.Match on Name and Sex, age bounds skipped when zero or less, the IDX lower bound, and the XCurrent check. The doc comment already says it is "the same criteria", but nothing enforces that. Any change to BPXMDPatientNewMgr.FindByFilter, or a small mismatch in how the view's fields map to the manager's, silently gives different results. Instead of keeping the two predicates in sync, I'll call the manager's FindByFilter with the same arguments and map each match back through Find(a.IDX), so the manager holds the only definition of the rules.

One edge case needs a look: if Find returns null for an IDX the view doesn't hold, a null ends up in the collection. I should check how Find behaves there and whether IDX is the right key. Order now follows the manager's result rather than aXMDPatientList. A test should run the same filter through both and check that the IDX sets are equal.